Several method names in the friend-invite panel code are misspelled, and some use the wrong number. The public call to remove a friend by id is spelled "Delet", the method that returns the friends for a page is spelled "Frined", and the per-page count method says "Pages" although it counts a single page. A notification call elsewhere is spelled "Notity". These typos make the API harder to find, search and trust. Callers should use correctly spelled names: DeleteUserWithId, GetFriendsOnPage, and Notify. The panel's behaviour must not change.

FriendPanelManager shows friends in pages of friendCards.Count cards. GetNumberOfFriendsOnPages(int page) returns how many friends belong on one given page. It is called from ShiftLeft, GetFrinedOnPage and PopulateCards. DeletUserWithId(long id) removes the first friend whose id matches. GetFrinedOnPage builds the list of VKUser entries for the current page, and PopulateCards uses that list to fill the cards. InviteLogic calls DeletUserWithId and then PopulateCards after a request is sent. After an early return it calls Notification.Notity(r.response), while the branch just above it calls Notification.Notify(r).

Nothing here is broken at runtime. The problem is naming. "Delet", "Frined" and "Notity" are plain typos. "OnPages" suggests a total across pages, but the method takes one page number and answers for that page only. People reading ShiftLeft or searching for "Delete" or "Friends" will not find these methods. I want GetNumberOfFriendsOnPage, DeleteUserWithId, GetFriendsOnPage and Notify. I am changing only names, so behaviour stays exactly as it is.

One option is to add correctly spelled wrappers and mark the old names obsolete. The callers appear to live inside this project, so I would rather rename outright and fix every call site, and not leave two names for one thing. GetNumberOfFriendsOnPages has no access modifier, so it is private and only this class is affected. DeletUserWithId and GetFrinedOnPage are public, so I need a project-wide search for other callers beyond InviteLogic. I also need to search for string references, such as SendMessage or Invoke by name, that the compiler would not catch. Inspector bindings are probably not a risk. A UnityEvent cannot bind a method that takes a long or returns a list. I will still grep the scenes and prefabs to be sure.

The Notify rename needs more care. The Notification class probably has a separately spelled Notity method that takes the response payload, and that method has to be renamed in its own file too. Once it is renamed, Notify has two overloads: one receiving the whole result and one receiving r.response. I need to check that each call still resolves to the overload it used before. If the parameter types are related, the compiler could pick a different method without any warning. If the types clash, I will have to use a different approach than a straight rename.

While reading, I noticed that GetFrinedOnPage ignores its page parameter and uses CurrentPage for both the count and the start index. Every current caller passes CurrentPage, so the rename does not change this. It is a real inconsistency, though, and I want it looked at separately rather than folded into a rename that is meant to be behaviour-neutral.

The main check is that everything compiles with no leftover references to the old names. After that, a test should pin down that behaviour is unchanged. For a list that does not divide evenly into pages, the per-page count should be full on earlier pages and the remainder on the last page. Deleting a friend by id and then repopulating should shift the remaining friends left, and should go back a page when the current page becomes empty. An error notification should still show the response payload exactly as before.